The method that lists on-sale Taobao items for a shop names its variables `rews` and `rew`. The names say nothing about what they hold. Similar opaque names run through the EShop gateway code. The variables should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The method creates a TaobaoGateway for the requested eshop and calls DownloadPTypeDigests with "onsale", the filter name and the seller category. It copies each item's Num_Iid, Name and Num into a HashObject under "iid", "title" and "qty". The list and loop variable are named `rews` and `rew`. What the name means is unclear, and since DownloadPTypeDigests returns digests, `digests` and `digest` say what they are. The work is only this rename. The call, its arguments, the keys and the values written stay exactly as they are, so callers see the same output.

The same cleanup belongs in the nearby code. `gk3` becomes `gateway`, `iagr` becomes `request` for the Taobao request objects, `its2` becomes `order`, `messionFacade` becomes `service`, and the `aa` parameter of ItemListing becomes `num_iid`. These are all local names or a parameter name. Since nothing changes at runtime, the existing behaviour is the thing to test. The returned list should keep the same keys ("iid", "title", "qty") and the same values for a given set of downloaded digests.